In the code that fills the result grids (grdKekka and grdHyoka), several local variable names say something other than what they hold. The loops over the three "kotoba" entries use an index called `jyouken` ("condition"), although it only feeds the GetKotoba… calls. The value returned by `GetHomeNichiAll(..., 0, ...)` is called `kekkankei_sum`, which suggests a total of absences, but it is written into the 授業日数 (lesson days) column. I want these names to match their contents so the code is easier to read and review. The grid output must not change at all.

There are four places where a loop runs `for (int jyouken = 0; jyouken < 3; jyouken++)`. Two of them write row headers from `_Doc.GetKotobaName(jyouken, false)` into grdKekka and grdHyoka. The third checks `GetKotobaTanni(jyouken, kumi) > 0` and adds up `GetKotobaKekka(jyouken, kumi, t, x)` over the terms up to `gakki`. The fourth reads `GetKotobaHyokaKiso` and `GetKotobaHyoka` with the same index. In each case the index only selects which kotoba entry is meant. It never stands for a condition, so "jyouken" sends the reader looking for a filter that does not exist.

The per-student attendance block has the same kind of problem. `kekkankei_sum` holds `GetHomeNichiAll(kumi, s, gakki, 0, radKikanA.Checked)`. That value decides whether the attendance cells are filled at all (`> 0`), and it is then written to column `col - 6`, which is commented as 授業日数. The other categories (出停, 留学, 欠席 and so on) come from separate calls with types 1, 2, 3 and up. So the variable is the number of lesson days, not a sum of absences. Anyone who reads the name as an absence total will misread the guard that the nearby comment describes: cells stay blank when the student has no lesson days.

I plan to rename the loop index to `kotoba` in all four loops and `kekkankei_sum` to `nichi`. This matches the `GetKotoba…` and `GetHomeNichiAll` method names the values come from, and it keeps the short romanized style the file already uses. A longer English name would stand out next to `kumi`, `gakki`, `kekka` and `iKamoku`. Adding a comment beside each misleading name would also work, but a comment can drift from the code while a correct name cannot, so renaming is the better choice.

This is a purely local change. Each name is scoped to its own `for` loop or to the block that holds the `if`, every use is updated together, and no signature, field or method call changes. The one thing I need to check is that the new names do not collide with other locals in enclosing scopes, such as another `kotoba` or `nichi` declared higher up in the same method. C# rejects that kind of shadowing at compile time, so a clean build confirms it. The loop bounds (`< 3`), the `> 0` guards, the column offsets and the inner loops over `t < 45` and `x <= gakki` all stay as they are.

I should also check whether any other file uses `jyouken` for the same kotoba index in the same way. The task is limited to this code, though, and changing other files could touch loops where the name really does mean a condition. I will leave the rest alone unless I confirm they are the same mistake.

Since no behavior changes, the test should pin down that both grids are filled identically before and after the rename. Using the same document data and the same `gakki` and `radKikanA` settings, the header rows for 総合 and the three kotoba names should be unchanged. The kotoba kekka totals and the hyoka cells (including "なし", "保留" and "-") should match cell for cell. The attendance columns should still be blank for students with zero lesson days and filled for everyone else.